In the account toolbar, the initial margin "used" figure subtracts the maintenance intraday discount instead of the initial intraday discount. So the initial margin-used value is wrong whenever the two discounts differ. It should be net of the initial discount.

The code sets cvsInitialUsedForMargin.Value to InitialMarginRequired minus MaintenanceIntradayMarginDiscount and formats it with AccountToolbarUtil.FormatCurrency. The comment above describes the figure as required minus discount, with the colour following the gross required figure. The initial cell is mixing the initial requirement with the maintenance discount. That is probably a copy slip from the maintenance row. The balance exposes InitialIntradayMarginDiscount, so the fix is to subtract that instead. The colour still comes from GetValueColor on the gross InitialMarginRequired, which matches the comment, so I leave it alone.

I don't need any other change. The discount-row visibility logic that follows, with its tolerance near zero, is separate and stays as it is. A test should use a balance whose initial and maintenance intraday discounts differ. For example, initial required 10,000 with an initial discount of 2,500 should show 7,500 no matter what the maintenance discount is. The colour should still follow the gross required figure.